On a slow network, the sign-in page for a host with custom images sometimes shows the default home image or logo instead of that host's own. The main layout starts on the sign-in page too, and it reloads the images while the texts are still arriving. The sign-in page renders during that second load and finds no images or only some. A page rendering at any moment should see a complete set of the host's images, never an empty or partial one.

Right now the image loader runs under `LockElements` and resets `imagesPersonnalisees` to an empty dictionary straight away. It then checks `idHote`, asks `Options/Images` for the keys, and adds each image one after another as it is fetched. Each image fetch is awaited, and on a slow network each one can take a while. Anything that reads `imagesPersonnalisees` during a reload therefore sees an empty set at first, then a set that fills up key by key. That is exactly what happens when the layout reloads the images while the sign-in page is rendering: it gets the defaults for keys that are not there yet.

The lock does not help here. It probably only serialises loaders, and readers go straight to the field. I could lock the readers as well, but that would make rendering wait on network calls. Instead I'll fill a local dictionary and assign it to the field in one step. Readers keep the previous complete set until the new one is ready.

The early returns need care. When `idHote` is 0 or less, or the call fails, the result must still be an empty set so the defaults apply. So the assignment goes in a `finally`, which publishes whatever was gathered even on a return or an exception. Duplicate keys keep the first value, checked against the local dictionary. The test should create a host, upload two images, slow down the text and image requests, and check that the sign-in page shows both custom images. It should delete the host afterwards.